The boolean parameter on IOHelper's GetFilesWithAnyOfTheseExtensionsInFolder is named vaguely. A caller can't tell whether it means only the immediate child folders or the whole tree below the folder. The name should say plainly that it searches subfolders recursively, so call sites read clearly.

GetFilesWithAnyOfTheseExtensionsInFolder takes a bool named includeSubDir. When it is true, the method passes SearchOption.AllDirectories to Directory.GetFiles, which walks the entire tree and not just one level down. The singular "SubDir" suggests a single level, so the name undersells what the flag does. I'll rename the parameter to searchSubfoldersRecursive and update its one use in the SearchOption ternary. Behavior is unchanged: the short-folder guard, the empty-list return, and the try/catch all stay as they are.

The rename is source-compatible for positional callers. Any caller that passes the argument by name, as includeSubDir: true, will stop compiling, so I need to search the project for named uses and update them. No new test logic is needed. A test that calls with the flag set and checks that files nested two or more levels deep are returned would confirm the recursive meaning the new name claims.